A local declared with `pinned` but with no type and no initializer crashes the compiler with a null dereference. This happens both in var sections and in inline declarations. It should instead be reported as a normal "pinned requires pointer" error, so users see a clear diagnostic rather than a compiler crash.

In both places where `DeclarationParser` handles the `pinned` context token, the code advances the tokenizer and then checks `type.IsUnmanagedPtr` to decide whether to report `OpCode.PinnedRequiresPointer` and set `HasFatalError`. The existing comments already say the check needs a type from a declaration or an initializer. When neither is present, `type` is null and the property access throws. In the inline-declaration branch the comment even admits that this dereferences null.

The smallest fix is to guard with `type == null ||` in front of the pointer check, in both places. This reuses the existing error path: a missing type is not an unmanaged pointer either, so the same diagnostic fits. I'll reword the comments to describe that behaviour instead of the crash.

I could add a separate "missing type" diagnostic instead, but that means a new opcode. It could also fire twice if a missing-type error is reported elsewhere, which I'd want to check.

Tests should cover `pinned` with no type and no initializer in both a var section and an inline declaration. Each should produce `PinnedRequiresPointer` and no exception. A typed unmanaged pointer should still be accepted.